Tests for the tutorial and sign-up flow need a prepared map world: other players, their stocked areas, and buildings such as a cafe and a bank. The existing helpers that build player and building records for the map server's state are private to MapWorld, so other test classes cannot reuse them. They have to copy them instead.

MapWorld already has two static helpers. Player builds a JObject for a player from an id, name, faction, coin and energy, using a password hash computed with SHA256. Building builds a point of interest from an id, area, coordinates, category and resources. Both are private by default, so only MapWorld can use them. The new tutorial tests need to write a map-server.json holding a human and an evolved player plus a cafe and a bank. Duplicating the record shape would let the two copies drift from what the server state expects, the hash included.

The smallest fix is to make both methods public and leave their bodies unchanged. MapWorld is a static class with default internal visibility, so this exposes them only within the test assembly. Extracting them into a shared helper class would work too, but MapWorld already owns the world-state format. The tutorial tests themselves should check that a state file built with these helpers loads: its cafe, its bank and the stocked areas should appear.